Some comments in the game stats service refer to internal spec language, such as a "Tier-2" session and "the spec's" guarantee, that readers cannot follow. The local match list also hardcodes its fallback page size of 200 as a bare number. I want the comments to describe the behaviour on their own terms, and the fallback limit to come from one shared source so it cannot drift.

The summary on GetUnlessOfflineAsync says it short-circuits for a "Tier-2" offline session and calls the "no server requests" guarantee "the spec's". A reader without that document learns nothing from either reference. The behaviour is simple: when the session is offline, no request goes out and the method returns null, so the caller answers from local data only. Online sessions pass through unchanged. I'll reword the summary to say exactly that and keep the guarantee wording. Other files are getting the same clean-up of ticket and spec references, so this fits with them.

In the local match listing, a limit of zero or below currently falls back to a literal 200. I'll point it at LocalMatchList.DefaultLimit so the default lives in one place. I still need to confirm that this constant exists and equals 200. Otherwise the inline comment that says "falls back to 200 items" becomes wrong. A test should pin that zero and negative limits both return the default count, and that a positive limit is honoured as given.